In the preparation HUD, Start and Update each copy `this` into a local variable named `_` and then call ModifierValeursEnFonctionTailleEcran through it. The alias does nothing, and it makes the code harder to read. Remove this indirection. Startup ordering and per-frame behaviour must stay exactly the same.

Start and Update in HUDPreparation both begin with `HUDPreparation _ = this;` and use the alias only to call ModifierValeursEnFonctionTailleEcran. The name is unclear and adds nothing, since it always refers to the current instance. Calling the method directly on the instance compiles to the same thing. In Start the call has to stay where it is, after the texture arrays are built and ResetTexturesTours runs. The comments there say the ordering matters before OnGUI first reads the arrays. In Update the call stays ahead of the mouse-button check that triggers PrendreSort.

I am not adding a `this.` qualifier, because the rest of the class calls its methods unqualified. Other methods in the file may use the same alias pattern, so that still needs a look. Nothing observable should change. A quick check in play mode would confirm that the size-dependent values still refresh every frame and the slot textures start empty.